The falling piece is assumed to have exactly four cells in several places, while the comment says some builders (Dblesk, Dblesk2) replace the Shape array outright. If a builder produces a piece whose cell count differs from four, drawing and moving it breaks or skips cells. All handling should follow the piece's actual cell count.

Shape starts as a four-element array, but the comment says Dblesk and Dblesk2 replace the array instead of overwriting it in place, so its length is not guaranteed to stay four. TShape is sized with a literal 4, the redraw loop that overlays the falling piece runs idx from 0 to 4, and s() allocates test with 4 elements and then copies it in a loop bounded by Shape.Length. With a longer Shape, s() would index past the end of test; with a shorter one, redraw would index past the end of Shape. I'd rather tie every size to Shape.Length than introduce a shared constant, because a constant would still break whenever a builder swaps in an array of another size.

TShape is sized once at declaration, so if Shape is later replaced with a different length, TShape is probably still mismatched. I need to check where TShape gets filled. A test should build a non-four-cell piece, then draw it and run s() without an index error, with every cell rendered.